Lookups for product entities such as ComponenteEntity currently refer to their search and display fields as hand-typed string literals like "codigo" and "descricao". A rename or typo only shows up at runtime. Each entity should expose its lookup field names in a typed, checkable form.

Right now ComponenteEntity carries only its mapped properties, such as the componente key, plus YodaViewOrderBy attributes that name columns like "codigo" as raw strings. Whatever builds lookups has no typed handle on which property names it may list, so it probably repeats those strings. I want a nested enum on each entity whose members carry the property name in a Description attribute. Lookups can then ask for the name through GetEnumDescription. I'm keeping the exact lowercase names in the descriptions rather than using nameof, because the members are PascalCase while the properties are lowercase and sometimes snake_case, like numero_serie.

The same enum goes on the sibling entities, each with its own fields: Unidade, Produto, Ncm, LocalDeEstoque, Ativo, BaseAtivo and others. Each file needs the System.ComponentModel using. Callers that pass literals still need a look before they switch over. A test should check that every Description matches a real property on its entity. That catches any later drift.